The report helper that groups organisations by their default district depends on the typed district dictionary class. It casts the QUAVEVIA record's DefaultDistrict to that class just to read the district's ID and name. We want the report to keep working without that compile-time dependency. Districts should still be grouped by ID and labelled by name, and organisations without a district should still land under the empty group.

Today the helper loads the QUAVEVIA document behind the prepared FIELD_DRAROLIORef and takes the first QUAVEVIACollection entry. It then hard-casts DefaultDistrict to IXRIFEN_DISTRICT_DICT.IXRIFEN_DISTRICT_DICT and reads ID and Name. The only reason it needs the typed class is those two properties. So I can read the reference field's value as a plain BELLERIA.BLL.Document.IRow from FIELD_DefaultDistrict.Value, which drops the IXRIFEN_DISTRICT_DICT alias and its cast. I add an IRow alias in its place. ID is available on IRow directly. The name I fetch generically with FieldByName("Name").TypedValue. The untyped read is lighter than swapping in some other typed wrapper, and the rest of the method doesn't care about the concrete row type.

The existing branch before the else still decides when there is no district. District id then stays Guid.Empty and the name stays empty, and that path is untouched. Wrapping the name in Convert.ToString means a null Name value becomes an empty string instead of throwing. If the referenced row has no field called "Name", FieldByName probably fails or returns null, so I should confirm the district dictionary really names its field that. A test should pin down the ID and name used for a district-assigned organisation, and the Guid.Empty grouping when none is set.